Loading the subdealer's XML resources and the iconset has two reliability problems. The subdealer loader holds its resource stream open for the whole parse, and several other loaders never close theirs at all. Handles pile up, and later reads or writes of the same resources can fail. The iconset download can also save a truncated or zero-padded zip whenever the stream hands back fewer bytes than its length. Each resource should be read in full and released straight away, so that the saved iconset matches its source byte for byte.

Each loader here, from the subdealer one to LoadPickups, the BillingCountries loader and the SUBDEALERSETTINGS.XML loader, gets a StreamReader from dorteTro.Tools.Resources.GetStream and then calls ReadToEnd. Only the subdealer loader ever calls sr.Close(), and only at the very end after parsing. The pickups, billing-countries and settings loaders never close their readers. Some of them also return early when data is empty, so moving a Close to the end would not help there. The fix is to close the reader right after ReadToEnd. Once that call has run the content sits in the string, so nothing later needs the stream, and the close now also happens on the empty-resource path.

For the iconset, the code allocates a buffer of the stream's length and makes one info.Stream.Read call. Read may return fewer bytes than asked, and the code ignores the return value, so the zip passed to FileManager.SaveBytes can end in zeros. I'd rather not write a read loop here, because other files use BinaryReader.ReadBytes for the same pattern. ReadBytes keeps reading until it has the full count or hits end of stream, so I'll use it for consistency and close info.Stream afterwards. The int cast still limits this to files under 2 GB, and the comment should say so without claiming a single Read fills the buffer.

A test should feed a stream that returns data in small chunks and check that the saved bytes equal the source. It should also check that each resource can be opened again straight after loading, including when the resource is empty.